The NL calculation-parameters windows have almost no coverage driven through the real dialogs. The tensile criteria editor, the chain deflection angle window, and the Chile option in distance calculation can all change what is saved with no test noticing. I want tests that act like a user in these windows. A new tensile criterion should be stored in its zone with the chosen climate and breaking load. Two limits on one criterion should be refused. The deflection-angle choices should be kept. Chile with a custom climate/cable condition should be stored, and Chile without a climate should be rejected and leave the regulation default in place.

The test class drives the NL parameter windows through the same helpers the other UI tests use. `Abrir(Of T)` presses a button on the parameters form and runs an action on the child window. `Usuario().Luego(Of T)` queues actions per form type. `Ejecutar` runs a modal dialog, and `Mensajes` collects the message boxes. The last test in the class now checks that a duplicated support-type name is refused. Before I replace it at this spot, I need to check whether that case is covered anywhere else. Apart from that, tensile criteria, chain deflection angle and the Chile distance configuration have nothing pinning down what they write into the parameters.

For tensile criteria I open `FCriteriosTraccion_NL` directly with `New ... ShowDialog()` rather than going through the parameters form, since the assertion is on `MConfiguracionEjecutable.General.GetCriteriosTraccionNL()(0)`, the first zone. The climate combo needs at least one entry, so `AgregarClima("Viento")` runs first. The test presses `BAgregarTraccion` and writes into columns 2, 3 and 4 of `DGVTraccion`. Column 2 is the breaking load, which I assert as 25.0. I am less sure which limit columns 3 and 4 hold. The happy path writes 0 to both, so it does not depend on that. The dialog should return OK, and the zone should hold exactly one criterion whose climate description is "Viento".

The conflicting case writes 1500 into column 3 next to the breaking load. After `BAceptar` the form should show one message, and then I press `BCancelar` so the modal loop ends. I check the message only with `StartsWith("Conflicto en campos: Sólo se puede poner el '")`, because the rest names specific fields and I don't want the test tied to their wording. The zone must stay empty, which proves that cancelling after a rejection saves nothing.

The deflection angle test can use `Abrir` through `BAnguloDesvioCadena`. It ticks `CBCondTense` and `CBAngMax`, types 60 into `TBAngMax`, and picks the first climate. It sets the cable combo by casting `ETipoCondicionesCable.DESPUES_DE_FLUENCIA` to an index, which assumes the combo lists the enum in order. The assertions read `GetAnguloDesvioCadenaNL()(0)` field by field, so each checkbox is tied to its getter.

The Chile path crosses three windows. I start from `FParametrosDeCalculoNL`, press `BCalculoDistancias`, choose `RBChile` and accept. In `FConfigChile_NL` I choose `RBOtraCondicion`, a climate and `DESPUES_DE_CARGA`, then continue and accept the parent. The parent is opened with `ShowDialog(200)`; I keep whatever that overload expects as it is. The saved config must report Chile, `GetEsCondicionSegunReglamento` false, and the first entry of `GetOtrasCondiciones()` with the chosen climate and cable condition. `condCable` needs a `CType` to compare against the enum.

The rejection case adds no climate, so the combo is empty. After `BContinuar` the form stays open, so the test closes it explicitly and cancels the parent. The check is the exact "Datos incompletos: ..." text, and `GetEsCondicionSegunReglamento` must still be true, so a refused custom condition cannot replace the regulation default. Each test except the Chile rejection builds its state through `AgregarClima`, and each reads the saved configuration afterwards, so the order the tests run in should not matter.